On Mono, the scrolled pages of the HUD-1 screen misbehave after a tab switch. Scroll page 2 to its end, switch to page 1 and back, and page 2 comes back at its top with its vertical scroll bar gone, so the lower lines can no longer be reached. The pages also show control names as captions: party rows read "SellerNAme1", "GroupBox2" or "hj". A page should keep its scroll place and its scroll bar across tab switches. Every row and section caption should be a line number or the code's own text, never a control's name.

Each tab page is created with AutoScroll set to True and then added to the TabControl. Nothing looks after its scroll state when it is hidden and shown again. Under Mono, a page that comes back while scrolled seems to lay out its scroll range from the scrolled offset rather than from the top. That makes the range come out wrong and the vertical bar disappear, so the user is stranded at the top of page 2. The Windows behaviour I would expect does not happen there.

I want to fix this on the page itself, not on the TabControl. A VisibleChanged handler, added inside the loop that builds the pages, covers every way a page can be hidden, including the menu items that pick a tab, not only Selecting events. When the page becomes hidden, I store its place as the negated AutoScrollPosition, because the getter returns negative values while the setter takes positive ones. Then I set AutoScrollPosition to Point.Empty, so Mono sees the page at its top. When the page becomes visible, I call PerformLayout first so the scroll range is rebuilt from the top, and then restore the stored place. Kept is declared inside the loop, so each page's closure holds its own value. I still need to confirm that Page is also a per-iteration variable, so that each handler refers to its own page. Switching AutoScroll off and on would be the obvious alternative, but it drops the position as well, and I would have to store it anyway.

The captions come from LayoutSections. A group box without text is named after itself by stripping the "grp" prefix and trailing underscores, which yields things like "Seller". Every item in a row whose line key is 0 gets its own label built from Caption(Item.Name). That is how control names reach the screen. I will name an empty group box by the LineNumber match in its name. If there is no number, the match is empty and the box stays untitled, which I prefer to a made-up word. Rows with key 0 get no caption label at all, and numbered rows keep their "N." label. The designer's LabelNNN labels also match LineNumber because of their digits, so they were being pulled in as loose row items even though their texts are lost. I will exclude any label whose name starts with "Label". Caption may end up with no callers after this, so I need to check for remaining uses before deciding whether to keep it.

There is a side effect. With the key-0 caption gone, items in those rows start at X = 8 with no caption space in front of them. The layout loop handles X, so the widths should still add up, but I want to look at it on screen.

The test should start a new purchase, open page 2, and scroll it far past its end with a large value so it clamps to the bottom. It then clicks to page 1 and back, pumping messages with DoEvents between the clicks. It should assert three things: the vertical scroll bar is still visible, the recorded place is really negative (so the scroll actually happened), and AutoScrollPosition is unchanged. For captions, it should collect the texts of every Label and GroupBox on both pages and assert that no non-empty, non-numeric text is the ending of any control's name on the screen.